The background-job types in the compression namespace, and the enum that tags what each job does, carry names like Tran1 and Action1. These say nothing about their purpose, so anyone reading the worker dispatch or the public add-file, compress and extract entry points has to trace the code to learn that these are jobs handed to the background worker. I want these internal types renamed to clearly descriptive names. Behaviour must not change, and public APIs must stay the same.

Right now every public operation that runs in the background, such as adding a file, adding files, adding a folder and compressing, builds a Tran1 subclass and passes it to m_work1.RunWorkerAsync. In work1_DoWork the argument is cast back to Tran1, and its Action is checked against the Action1 enum values AddFileList, Packaging and Extract. The add-file and extract handlers then get the downcast object. The design is fine. Only the names are opaque: "Tran1" and "Action1" do not say that these are units of work for the worker, and the "1" suffix looks like a leftover counter. Since every type involved is internal, I can rename them without touching any public surface.

I rename the base class to WorkerJob and the enum to JobAction. The subclasses become AddFilesJob, PackagingJob and ExtractJob, so each reads as "what job this is". I keep the class hierarchy, the protected constructor, the Action/Data properties and the overloaded constructors with their defaults (true, true) exactly as they are. A larger rework, such as virtual dispatch in place of the Action switch, would change behaviour paths and is out of scope. Local variables named tran and the _tran parameter in AsyncAddFileList become job/_job to match. AsyncExtractFiles probably needs the same parameter update, and I still need to check it. I leave the m_work1 and m_st1 field names alone for now.

Everything else that uses the old names has to move in the same step. That covers the enum declaration, each RunWorkerAsync call site, the casts in work1_DoWork and the handler signatures. The build will confirm it: any reference I miss will fail to compile. Existing tests for adding, compressing and extracting should pass without changes, which shows that dispatch still sends each job to the right handler.